The export code that writes the four history tables (web, cookie, file download, form) to XML and HTML builds each output path in a local variable named like the base-name field with a "1" stuck on the end, such as webhistoryfilename1. These names are misleading. The value is a full path (location, a backslash, the base name and an extension), not a file name. They are also easy to confuse with the field they are built from. The locals should have names that say they are paths, with no change to what gets written or where.

In the XML export, each of the four history types follows the same steps. It fetches a DataTable from its grid, either every row or the rows matching the grid's filter query. It joins location, a backslash, the per-type base name and ".xml" into a local string. It calls WriteXml on that string and then nulls the table. The HTML export does the same with ".html", except that the path local is declared before the try block and passed to DataSetToHtml together with a title built from DateTime.UtcNow. In both methods the local is named after the base-name variable plus a trailing "1": webhistoryfilename1, cookiehistoryfilename1, filedownloadhistoryfilename1, formhistoryfilename1.

That naming is the whole problem. webhistoryfilename and webhistoryfilename1 sit one character apart. One is a bare base name and the other is a complete path with a directory and an extension. Someone reading the WriteXml or DataSetToHtml call cannot tell from the name which one is being passed. A later edit could easily put the base name where the path belongs, or the reverse, and the compiler would accept it because both are strings.

I'm renaming each local to the same stem with "filepath" in place of "filename1": webhistoryfilepath, cookiehistoryfilepath, filedownloadhistoryfilepath, formhistoryfilepath. Keeping the stem shows which base name each path comes from, and the suffix says what the value holds. I could instead have renamed the base-name variables, or pulled path building into a helper. A helper would really belong with Path.Combine, which would change how the separator is handled. Both options go beyond a rename and touch behaviour or other declarations, so I'm not doing either here. The concatenation with a literal backslash stays exactly as it is. So does the comment noting that a later export to the same folder overwrites the earlier file.

The XML and HTML blocks are separate methods, or at least separate scopes, so using the same new names in both causes no clash. Each name is declared once per block and used once, inside the same block. Within the four HTML blocks the local is declared outside the try and used inside it. That scoping doesn't change, and no other reference can be missed. The DataTable locals (whDt, chDt, dhDt, fhDt) already read well, so I'm leaving them alone.

The same cleanup is worth doing elsewhere in the project where names are vague. AnalyzeButtonClick_Click repeats "Click" and should become AnalyzeButton_Click. The designer's EventHandler hookup for analyzeToolStripMenuItem must be updated with it, or the build breaks. I'm also renaming demoImage to thumbnail where the thumbnails image list is filled, and byte1 to bytes where a base64 data URL is decoded. Those are separate edits, and only the event handler rename has a dependency outside its own method.

None of this changes behaviour, so a test should pin down that the output stays the same. It should export each of the four tables to both XML and HTML, once with no filter and once with a filter applied. It should then check that the files land at location plus a backslash plus the expected base name with ".xml" or ".html", and that their contents match what the grids hold. Separately, clicking the Analyze menu item should still reach the handler.